The code that creates auto-dependencies from an operation's return type and parameter types exists in several near-identical copies: once for the return type, once for parameters, and again in the delegate handler. Each copy looks up model nodes, checks the links fan, creates a descriptor, caches it and records the link, with small differences in statement order. This makes it easy for one copy to drift from the others. I want one shared implementation used by all these places, with no change in which dependencies are produced or what element each cached dependency is recorded under.

Today, for an operation, the return-type block takes scmOperation.ContainingClass as the source and type.ReferencedElement as the target. It finds the model Entity for each and, when both exist and links.isConnected reports no connection between their UINs, calls links.addLink, creates an autodependency descriptor, caches it with scmOperation as owner, and adds it to undSet. The parameter loop repeats the same steps with param as the cache owner. The only differences are that owner and the order of addLink relative to descriptor creation. The delegate handler has two more copies where the source is the delegate itself and not a containing class.

That order difference does not change the result. Nothing between creating the descriptor and adding the link reads the fan, so the two orders are equivalent. That lets me merge the copies into one protected helper. Its arguments are the source element, the origin element used as cache owner, the SciType, the LinksFan and the undSet list. Passing the source explicitly, rather than deriving it from an operation, is what lets the delegate case reuse the helper, since there the source is the delegate itself. Passing origin separately keeps the existing split where the return-type link is owned by the operation or delegate and parameter links are owned by the parameter. I write the helper with early returns and no nested ifs, because the two bail-out conditions, a missing model node and an already connected pair, read more clearly that way.

A few edge cases need to stay as they are. Callers still check that type is non-null before calling, so the helper can read type.ReferencedElement directly. A referenced element with no model node still produces nothing, and the comment explaining that belongs in the helper. The return type is still handled before the parameters, so when a type appears both as the return type and as a parameter type, the single entry is the one cached under the operation. What happens when ReferencedElement itself is null depends on FindModelNode. I leave that behaviour exactly as it is now and do not add a new guard.

The delegate handler has to call the same helper, passing deputat as the source for both its return type and its parameters. That only compiles if it can reach the protected member, which probably means it derives from this class. I need to confirm that before relying on it, and if it doesn't, the helper has to live somewhere both handlers can reach.

Tests should pin down several cases. An operation that uses one type as both return and parameter type yields exactly one undSet entry, cached with the operation as owner. A type used only as a parameter is cached with that parameter as owner. A type whose element has no model node yields no entry and adds nothing to the links fan. A pair already connected in the fan before the call adds nothing. The same checks should be repeated for a delegate, where the source is the delegate rather than a containing class.